The monthly sheet and the other report headers fill lines two to four from the generic headerText2–4 values. Those lines should show the current user, the contact information and the current module, so every printed or exported report says who produced it and from where.

Right now MonthlySheetForm builds its header block as separate rows in monthTable, each with only "slNo" set. The first row takes AppState.headerText1 and the next three take AppState.headerText2, headerText3 and headerText4, followed by an empty spacer row. Those three generic values are the wrong source. The header should carry AppState.CurrentUser, AppState.ContactInfo and AppState.CurrentModule instead. headerText1 stays as the first line, and the row order and spacer stay as they are.

The same four-line header pattern is repeated in the credit card form, the Crystal report forms, the date report and the payment report. Each one needs the same swap, or the reports will disagree with each other. A shared helper would be cleaner, but each form fills its header differently (DataTable rows in some, FindTextObject calls in others), so a direct substitution at each site is the least risky. I still need to check that the three AppState members exist and are filled before these forms run. A test should confirm that rows two to four of monthTable hold those three values in that order.